Tests that drive the program's modal dialogs can hang the whole run. If a step never returns, or a dialog never appears or never closes, the harness waits on the window thread forever. A failed test can also leave the automatic answerer switched off or leave queued answers behind, which breaks the next test. There are three separate ways of driving dialogs across the test classes, and they behave slightly differently. I want one shared way to drive dialogs. It should fail with a clear timeout instead of stalling, close whatever it left open, and let each test start from a clean state.

Today `Ui.Run` calls `Host.Invoke` and blocks until the action returns, with no limit. If the action opens a modal window that nothing answers, or a step inside it never ends, the test thread waits forever and every later test waits behind it. `OnNextDialog` picks the first visible modal form with `FirstOrDefault`. So does the answerer's loop over `Application.OpenForms`. When one dialog opens another, both of them act on the outer window, not the one on top. Beside this, `ProjectTests` has its own `Dialogs.Act` ticker with a 20-second deadline. `DialogTests` has a `Drive` with a 30-second one. `GenerateTests` starts an ad hoc timer to click Stop. `Dialogs.Act` and `Drive` each toggle `Answerer.Enabled` on their own, and a failure can leave it off.

I'll make `Run` post its action with `BeginInvoke` and wait on the handle for a fixed `RunSeconds`, throwing `TimeoutException` when the wait runs out. The posted action keeps going after a timeout. I keep it in `Pending`, and any later `Run` that finds it unfinished fails at once, so tests don't silently queue up behind a stuck step. When `Run` is already on the window thread, posting and then waiting would deadlock, so in that case I call the action inline.

Next I'll move one `Drive(Act, Steps)` into `Ui` and drop the per-class copies. `DialogTests.Drive` runs each step inside the timer tick. A step that opens another modal window then blocks the tick, and no later step can run. `Dialogs.Act` queues its steps separately from the action that triggers them, so the two can drift out of sync. In the new `Drive`, the tick finds the top modal form with `LastOrDefault`. It acts only when that form has changed since the last tick, because a closed dialog can stay visible for a moment. It then posts the step on the form with `BeginInvoke`, so ticks keep running in any window the step opens. A `Running` set keeps the timeout from cancelling a window whose step is still working. A `Taken` set keeps the answerer off windows that a step owns. `Until` is pushed forward by `StepSeconds` each time a step is taken and again when it finishes.

The timeout fires only past `Until`, and only if steps are still waiting or the top window was taken and is still open. When it fires, it records the failure, clears the remaining steps and sets the top window's `DialogResult` to Cancel. A step that throws also cancels its window. At the end, the timer is disposed and the answerer switched back on with `BeginInvoke`, not `Run`. `Run` could throw if the thread is still busy, and the cleanup must still happen. Leftover steps that no window took are reported as an error.

`Typed` and `Press` move into a small `Dialogs` module next to `Drive`, so the project tests keep calling them by those names. The answerer loop walks `OpenForms` in reverse so that it answers the top modal window. A new `Reset` clears queued answers and turns the answerer on, and `Prog.Open` calls it so each test starts fresh. The callers in `ProjectTests`, `DialogTests` and `GenerateTests` switch to `Ui.Drive`. Other callers of `OnNextDialog` probably exist and still need a look, since it goes away.

Tests should pin down a few things. A step that never finishes, or a dialog that never appears, must fail with a timeout and not stall the run. The answerer must come back on and nested dialogs must be reached in order. The `GenerateTests` case, clicking Stop while the missing-include message is up, should still build exactly one page and then all eight.